Skill conditions behave wrongly in two places. A constant condition built with true reports false, and false reports true. The exceptional-monster chance check can fail when the player's team list has empty slots. Both should give the expected answer so skills trigger correctly.

SC_Const stores the negation of the value passed to its constructor in _retrunVal. Any skill configured with a constant true condition therefore never fires, and one set to false always does. The field name is odd but clearly meant to hold the return value as given. So the fix is to store returnVal unchanged. Flipping the result wherever it is read would only hide the inversion somewhere else. Callers that may have worked around the inversion by passing the opposite value still need a look.

In SC_ChanceWithExceptionalMonsterId, the Any lambda dereferences m.mData.id for each entry it checks in Labyrinth.LevelPlayerMonster, stopping at the first match. An empty team slot stored as null would probably throw there. Skipping null entries keeps the same meaning: only real monsters count. A null mData is not guarded, and I leave that as is. Tests should check that SC_Const(true) returns true and SC_Const(false) returns false. A second test should check that a team list containing null next to an exceptional monster still returns true without throwing.